Tapping the Items button often does nothing: many presses are simply lost, so energy and money go unspent and the player has to tap again. Item upgrade progress also moves at different speeds on different devices, because it depends on frame rate. When an item levels up, the cooldown bonus and the next threshold are sometimes worked out from the old level, so the reward lags one level behind. Every tap on the button should register once, progress should advance at a steady rate, and a level-up should use the level just reached.

ButtonStart is scheduled with InvokeRepeating every 0.02 s, and it checks Input.GetMouseButtonDown(0) directly. That call is true only during the frame of the press, and a repeating invoke does not necessarily run in that frame. So the press is missed whenever no invoke falls in that frame. Upgrading has the matching problem. It runs on the same 0.02 s schedule but adds Time.deltaTime to itemExp, which is the frame's duration and not the time between calls, so the fill rate varies with frame rate. At level-up, coolDownEarned and itemNextLevelExp both read PlayerPrefs "ItemLevel", which SettingPrefs may not yet have raised to the new itemLevel.

For input, I catch the press in Update, which runs every frame, and store it in a private tapped flag. ButtonStart then reads tapped instead of polling the mouse. I clear the flag at the end of ButtonStart whether or not the raycast hits "Items", so a tap somewhere else does not linger and buy something later. I set the flag only while IsInvoking("ButtonStart") is true. During an upgrade ButtonStart is cancelled, so a tap made then must not be held and fire the moment ButtonStart is rescheduled. I could move the whole check into Update instead, but that would change how often the raycast and text updates run. The flag keeps the existing schedule. For timing, I add the fixed 0.02f per call, matching the invoke interval. For the level-up, I use the itemLevel field directly in both formulas and leave the read of the saved itemNextLevelExp base as it is.

Skills needs the same tapped and Update handling, because its ButtonStart polls the mouse the same way. Charatcer's MainRepeat also gets the fixed 0.02f step. The line that scales Skills.skillNextLevelExp still reads the saved coolDownEarned before the new value is computed, and the comment there says so. Whether SettingPrefs writes coolDownEarned and ItemLevel in the order that Skills expects probably still needs a look.

Tests should check four things. A press in a frame where ButtonStart does not run still triggers exactly one purchase on the next run. A press during Upgrading is dropped. A press off the collider is cleared rather than carried forward. After N Upgrading calls, itemExp equals N × 0.02 at any frame rate. At level-up to itemLevel 2 with a saved threshold of 5, coolDownEarned should be 0.1 and itemNextLevelExp should be 10, even before SettingPrefs has run.